Several things go wrong in the demo form. An iButton reading with a corrupted ROM is still accepted and shown as a key. When a device fails to open, the form keeps trying to open the rest. Closing the window with the close box leaves the card thread running and the RFID reader open, which Exit does not. Publishing a user card writes the wrong member number, and a shorter number leaves old digits behind. A non-numeric management password throws an exception. After a card job ends, no new job can start. Each of these should behave sensibly.

Right now the iButton validity check only ANDs the buffer bytes together and rejects the reading if the result is 0xff. That catches a bus that reads all ones, but nothing else. A reading whose CRC byte does not match the family code and serial still passes, so a garbled frame shows up as a key. The 1-wire ROM already carries a CRC (x^8+x^5+x^4+1). Run over the family byte, the serial and the CRC byte, which sit in bytes 1 through 8, it comes out to zero. I'll compute that bitwise with the reflected polynomial 0x8C and require both the old check and a zero result. A test should feed "01 56 34 12 00 00 00 9C", expect no FAMILY CODE line, then feed the same bytes ending in 05 and expect the key to appear.

In the load handler, each failed open shows a message box and calls Close(), but execution carries on into the next open and logs more lines on a form that is closing. A plain return after each Close() fixes that. Form1_Closed kills only thd. Exit already aborts sThread and closes rfidc, so the close box should do the same. I'll abort sThread if it is set, and close the port only when rfidc.Active() says it is open. That way a port that was never opened, or is already closed, gets no second close. The driver's Close is also being guarded against a double close, which helps here. A test should start a read job, close the form, wait for the worker to die, and assert the reader is no longer active.

When the card thread exits on r==-1, it aborts itself but leaves sThread set. The buttons only start a thread when sThread is null, so every later job is silently ignored. I'll clear sThread before the abort.

Publishing passes pMemno to PublishCardEcrflag, not Memno. Memno is the array filled from tbPubMemno, so the typed number never reaches the card. pMemno is probably some other fixed buffer. I'll pass Memno. Memno is also reused across clicks and filled only up to the new text's length, so "77" after "123456" would leave "3456" in place. I'll clear it first. Tests should pin block 4 to the ASCII bytes of "123456" padded with zeros, then to "77" padded with zeros. The read-back test's "Mem Card" line changes to match.

The management password goes through Convert.ToUInt32, which throws on empty or non-numeric text. I'll use UInt32.TryParse, log "ManaPass must be a number" and return before starting anything. A test should blank the field and expect that message.